When a new envoy is created, the only binding keyword it can carry is its model definition type's. Some callers need to give a new item extra keywords at creation, for example so a default component comes out marked as a library. Callers that hold a qualified name also have to convert it to a string before they can ask for a new envoy. Both should be supported directly.

The create-info today offers a `CreateForNew` factory that takes a string name and a `NameUniqueness`, plus `OverridingModelDefinitionType`. It has nowhere to hold further keywords. I'll give it a private list that callers fill through an add method. The add method skips a keyword already present, so repeats are harmless and insertion order holds. The list is exposed only as an `IEnumerable<BindingKeyword>`, so outside code can change it behind the add method only by casting it back to a list. I'm keeping this separate from `OverridingModelDefinitionType`. That property replaces the definition type, while these keywords add to it, and the property's comment already calls out the empty keyword as its "none" value.

The `QualifiedName` overload only forwards `name?.ToString()` to the string overload. A null name therefore behaves exactly as it does there, and the two cannot drift apart. The code that builds the envoy from this info still needs a look, because it must read `BindingKeywords` and attach them. Otherwise the keywords go nowhere. Tests should pin down four things: a duplicate added twice appears once, order is kept, the qualified-name overload matches the string one, and a created envoy actually carries the added keywords.